In the chart-of-accounts screen, pressing Save when the form is in no mode (Flag 0) still runs the save logic, which is wrong: it should do nothing then. Also, new main and sub-section accounts should be stored explicitly as not being customer accounts, so the customer-related screens and reports treat them correctly.

Right now btnSave_Click goes straight into the name check for any Flag other than 3. With Flag 0, meaning no add, edit or delete has been chosen, it can show the "Please fill the account names" message or go on to open the data context. Save should be a no-op in that state, so I'll return at the top when Flag is 0, before any validation. The sibling detail-account form has the same handler shape and needs the same guard.

When Flag 1 inserts a section, the new Acc_AccountDetail sets TypeAccount and AccountTypeID but leaves AccountCust unset. Code that filters on AccountCust probably cannot rely on its default, so I'll set AccountCust = false next to TypeAccount. The detail-account form's insert gets the same change. The chart row needs nothing. Tests should check two things: Save with Flag 0 leaves the database and status label unchanged, and a newly added section or detail account has AccountCust false.